When a controller is built from the catalogue, the resulting device does not know how many cartridge slots it has. The catalogue also gives no way to tell whether an expansion module belongs to the TM3 line. Drag-and-drop hardware configuration needs both facts: where cartridges may go, and which modules are current-generation.

Today the catalogue helper tells TM2 expansions apart by checking Family against ExpansionFamily and Line against "TM2", and cartridges by Family alone. There is no matching check for TM3, so the new drag/drop logic in the hardware configuration controller has nothing to ask. That logic treats drop positions 100 and 200 as cartridge slots. When the factory builds a device with Family equal to CpuFamily, it creates a bare CpuDeviceObject and fills in only high-speed counters and similar channels, so the slot count is never carried over. I'm adding MaxCartridge to CpuDeviceObject. Here I set it from item.CartridgeSlots in the object initializer. That keeps it next to the other per-CPU data taken from the catalogue, rather than looking it up again at drop time.

IsTM3 mirrors IsTM2 exactly, including the null guard, so a null item gives false. A test should check that a CPU item with a given CartridgeSlots yields that MaxCartridge. It should also check that IsTM3 is true only for an expansion-family item on line "TM3", and false for TM2, for other families and for null.